Setup and its callers talk about operations and phases in words the install enums do not have. There is no "no operation yet", no mode-only change, and no handed-off, repairable or network-failure state. Those screens cannot say what is actually happening. The enums should cover every state setup presents.

Today `InstallOperation` stops at `Overwrite = 6`. `InstallPhase` only adds the `Preparing` and `Success` aliases on top of its core phases. Callers elsewhere want more. Setup's welcome has no operation chosen. A device-mode change runs no package. Some code says Remove, Update, Welcome, Error, Applying, NeedsRestart or Blocked for states that already exist. For those, I add aliases that share the existing values, so each state keeps one number. Only states that are really new get fresh values: `None = 7` and `DeviceMode = 8` for operations, and `Deferred = 28`, `Repairable = 29` and `NetworkUnavailable = 30` for phases. I still need to confirm those phase numbers don't collide with existing members.

Aliases have a cost. `ToString` on a shared value may return either name, so logs and serialization should not depend on the name. A switch or pattern listing both names is redundant or fails to compile. For example, `Uninstall or Remove` in the downgrade check now tests the same value twice, so that check should name `RemoveModules` instead. Tests should pin each alias to its target and keep the new values distinct.